The ISA investigation writer's local variable names are misleading. The MemoryStream that collects the whole investigation file is named `Investigation`, capitalized like a type. The list of distinct growth steps is named `MuSSsteps`, which says nothing about what it holds. Anyone maintaining the export has to stop and work out what these are. I'd like them renamed to plain, descriptive local names so the method reads clearly. The output must stay byte-for-byte the same, and the returned stream must still be rewound so callers can read it.

GetStream builds the investigation text by writing through a StreamWriter into a MemoryStream. It then seeks that stream back to the start and returns it. The stream variable is called `Investigation`, which reads like a type or a domain object rather than a local buffer. The growth steps are pulled from the single Growth protocol, passed through Distinct, and held in `MuSSsteps`. That name is unclear and doesn't match the camelCase used elsewhere. The list feeds the four STUDY FACTORS rows: Name, Type, Term Accession Number and Term Source REF. The code behaves correctly, so the problem is only readability.

I'll rename the stream to `ms`, since it is just the backing buffer for `sw`, and the list to `growthSteps`, which says what it holds. I could rename the stream to something richer like `investigationStream`. But the method's whole purpose is to build that stream, and a short name keeps the long WriteLine calls easier to scan. I'm deliberately not touching logic. The Single call, which throws unless exactly one Growth protocol exists, stays as it is. So does the Distinct that keeps the four factor rows the same width, and the Seek before return. I'm also keeping the choice not to dispose the writer, because disposing it would close the returned stream.

Every use has to follow the rename. That means the StreamWriter constructor, all four factor rows, and the Seek and return at the end. Missing one would fail to compile, so the compiler will catch any leftover. In the sample-characteristics code I'm making the same kind of cleanup. `termaccessionColumn` actually holds the Term Source REF column, so I'm renaming it to `termSourceRefColumn`. I'm also replacing `uff` with `efo`, because the variable holds the EFO ontology.

Nothing observable should change. A test should pin the exported text for a dataset with one Growth protocol and several growth steps, including repeated ones. It should check that the STUDY FACTORS rows have equal column counts, and that the returned stream's position is 0 so a fresh reader gets the full content. Comparing that output against the current output confirms the rename is purely cosmetic.